After an upload, the file upload pages should show the latest upload for the page's layout: date, updater, file name, data count and file size. This page has to do the same, so users can check what they just uploaded and what was uploaded before.

At the end of page setup, after it sets lblレイアウト_レイアウト名 from Sessionアップロードファイル種別LVO.単一ファイルレイアウト, this page calls SetUpPage_最新アップロード情報(). This class does not define that method, so the call depends on something outside it. The sibling upload pages are in the same state: single file, the one without a data count, and the combined header/detail page. I plan to give each page its own small private method that passes the layout ID and the page's labels to one shared 最新アップロード情報.SetUp helper. Each page keeps only its wiring. The lookup and formatting stay in the helper and are not copied four times.

On this page I pass 単一ファイルレイアウトID together with the update date, updater, file name, data count and file size labels. The page that shows no count passes a throwaway Label. The combined page makes two calls, one for the header layout and one for the detail layout. The Orm.Base using probably becomes unneeded here, and I will drop it if the build agrees. Tests should upload a file and then check that lblファイル_ファイル名 and lblファイル_データ件数 show the new file and its row count. For example, an .xls workbook with three rows should show a count of 3.